Port directions in this layout code are written as compass points (North, South, East, West) and compared through `IsSameAs` calls. Everywhere else the project names them by screen orientation. Moving between the two conventions is error-prone, because "north" has to be mentally mapped to "up" on a screen whose Y axis grows downward. I want this code to use the same Up/Down/Left/Right vocabulary as the rest of the project and to compare directions as plain values. Computed directions and port offsets must stay the same: an edge leaving the top still shifts by the top padding, and so on.

Today the helper that derives a direction from two points returns `Direction.South` when `first.Y < second.Y` and `Direction.North` otherwise. For horizontal cases it returns `Direction.East` when `first.X < second.X` and `Direction.West` otherwise. Because Y grows downward here, South already means "down the screen", so renaming it to Down, North to Up, East to Right and West to Left keeps the behaviour identical. The port-adjustment code then tests each source and target direction with `IsSameAs` and shifts the port location by `GetTop()`, `GetBottom()`, `GetLeft()` or `GetRight()`.

I'm switching those checks to `==` against `Direction.Up`, `Down`, `Left` and `Right`. This assumes `Direction` becomes a simple value type, probably an enum, with those members. The comparisons need to change along with the names rather than keep `IsSameAs`, since an enum has no such method and plain equality reads more clearly. The mapping has to stay exact. Up adds the top padding to Y, Down subtracts the bottom padding, Left adds the left padding to X, and Right subtracts the right padding. Swapping any pair would silently misplace ports.

The `Direction` type itself, `owner.sourceDirections` and `owner.targetDirections`, and every other user of the compass names still need a look. They have to be updated together, or the code won't compile. A test should pin down the helper's results for each of the four relative positions. It should also check that a padded node's source and target port locations move by the correct padding on each side, matching what the code produced before the rename.